The leave area now stores each employee's leave plans in a table keyed by PersonID, but the central list of person tables doesn't include it. Whatever processes a person's rows across those tables therefore skips leave plans, leaving them out of step.

s_rgPersonTables in ApexBOs lists every table that holds rows keyed to a person. Its comment says an area that adds such a table adds its name there. The leave work now stores plans in EmployeeLeavePlans, filtered by PersonID. The new Count query shows that. The table is not in the array yet. So whatever walks the list, probably deleting or otherwise handling a person's rows, ignores leave plans. That would likely leave orphans or trip a reference. I still need to check how the array is used.

The fix is to append "EmployeeLeavePlans" to the array, as the comment asks. A special-case step in the leave code would bypass that convention. The column name needs a check: the generic code probably assumes PersonID, and the Count query confirms that name. A test should create a person with a leave plan, run the operation that uses the list, and check that the plan row is handled with the person.